The paging routine `Bind` on this page is harder to read than it needs to be. It carries several redundant locals: a temporary page number that is copied straight into another variable, a second DataTable that only aliases the one passed in (after a pointless allocation), a current-index variable that is never read, and a copy of the page count used only for the last-page link. I want the method cleaned up so it is easier to follow and maintain. Paging, the row count, the navigation links and the page display must behave exactly as they do today.

Today `Bind` reads the requested page from the posted `DropDownList1` value, or from the `CurrentPage` query string when nothing is posted. It stores that in `currentpag` and then copies it into `pageP`. It also allocates a new DataTable `pdt` and immediately overwrites it with `dt`, so `pdt` is just another name for the argument and the allocation is wasted. Further down, `currpage` takes `pdsi.CurrentPageIndex` and is never read. `pagess` copies `rowcountt` only so the "尾页" link can be built from it. None of these changes behaviour. They only make a reader stop and check whether the copies matter.

My plan is to remove the intermediates and use the originals directly. I assign the converted page value straight into `pageP` in both branches. I use `dt` wherever `pdt` appeared: the `DefaultView` data source, the null and row-count check that resets to page one, and `Allnum.Text`. I build the `Endpage` link from `rowcountt`. I leave the page-size handling, the `pageP <= 0` clamp and the previous/next logic as they are.

I also keep the existing order of checks exactly. `dt.DefaultView` is still dereferenced before the `dt != null` guard, just as `pdt.DefaultView` was, so a null table fails in the same place it does today. Adding earlier null handling would be a behaviour change, and that is outside this cleanup. Because the aliasing meant `pdt` and `dt` were always the same object, swapping one for the other cannot change the results.

A check should confirm that the rendered output is unchanged for the cases that matter:
- a posted dropdown value;
- a query-string page, including zero or a missing value falling back to page 1;
- a table whose row count is at or below the page size forcing page 1;
- the last page disabling `Downpage`.

It should also confirm that `Allnum`, `Nowpage`, `PageSize` and the `Endpage` href still match the current values.